The bitácora data layer ignores the book's own connection string. Lookups by id and UUID, and the table-name lookup, all go through the host's global system connection. Deleted rows (NUM_DOC ≤ 0) are also still found by their UUID. Each call should use the book's connection, and a deleted UUID should behave as absent so it can be saved again.

Today, several methods pass NASA.PROCNASA.GLOBAL.CONFIG.SystemConnectionString to SqlHelper: GetEntityObject by id, GetEntityObject by UUID, and GetIdByUUID. The helper that resolves HeaderTableName builds a bare CLS_MAESTRA, and the helper's own comment admits the lookup depends on CLS_MAESTRA's defaults. So an instance with its own ConnectionString quietly reads whichever database the host configured globally. The fix is to pass ConnectionString everywhere and hand it to the CLS_MAESTRA instance as well. Merely setting the global before each call would leak state across books. Other methods in the class that still read the global need a look too.

The UUID queries match any row. Delete evidently leaves a row with NUM_DOC ≤ 0, because GetEntityObject(second) is null afterwards, yet GetIdByUUID can still find it. I'll add NUM_DOC>0 to both UUID queries. The test should build the instance with TestDatabase.Create()'s connection and then point the global at a different file. It should then check that lookups of a deleted UUID return 0 and null, and that a re-save of that UUID is found by its new id.